The navigation panel's disk and settings icons get their file paths by gluing a hard-coded backslash onto the supporting-files folder. Other supporting files are located a different way. The icons should be located the same way, so they still load if that folder's path form changes.

Today the disk icon (one picBox per navigation entry) and the settings icon (setts_pic) are loaded with Image.FromFile on UF.VA.Path2_SupportingFiles_Application & "\ui_…_icon.png". That folder value is itself built with IO.Path.Combine from the assembly's directory and "SupportingFiles". It has no trailing separator, so the joined string probably resolves correctly now. The literal backslash still ties the result to Windows separators. It would also produce a doubled separator if the folder value ever ended with one. postInitialization and LRS_getOne already join this folder with IO.Path.Combine.

I'll build both icon paths with IO.Path.Combine(folder, "file.png") so they behave like the other supporting-file paths. Trimming or hand-checking the separator is not needed. The file names are plain relative literals, so Combine won't discard the folder part. A missing icon still makes Image.FromFile throw, as the existing comment says, and I'm not changing that. I should search the project for other & "\" path joins. A test should confirm that both icons load and that the resolved path equals the Combine result.